Organisation sync from the Seeyon (致远) OA is incomplete. Department and user lists are only ever read from the first page of 1000 results, so any unit with more than 1000 departments, or any department with more than 1000 members, loses the rest without warning. A unit that appears both as a top-level company and again as a child unit can also have its departments skipped, and entries already seen are re-submitted to storage. The sync should return every department and every user, whatever the size, and should store each unit once without missing any of its departments.

Today the sub-unit loop calls AddStorageDepartment for every subitem before it checks deptidList. Only then does it either record the id or `continue`. The departments under that subitem are then fetched with a hard-coded `pageNo=1&pageSize=1000`. The user loop works the same way: one request per department id at `pageNo=1&pageSize=1000`, with each valid user passed to AddStorageUser. Nothing ever asks for page 2. A large unit or department is cut off at 1000 records, and the logs give no sign of it.

The duplicate check has its own problem. When a subitem id is already in deptidList, the code skips its department fetch. The id can be there for two reasons. The subitem may have been handled earlier as a sub-unit, and then skipping is right. Or it may be one of the top-level companies in commodel. The top-level pass probably records the company id without pulling its departments through this path, so in that case skipping loses them. Separately, calling AddStorageDepartment before the check means a repeated id is stored again. I'll move the add inside the "not yet seen" branch. I'll only `continue` when the id is already known and is not a top-level company, which I can test with `commodel.Any(c => c.id == subitem.id)`. A short comment will say why the top-level case falls through.

For paging I'll wrap both fetches in a loop. It starts at pageNo 1 and asks for the next page while the last response held at least 1000 items. I'll keep pageSize at 1000 so the stop test matches it. This needs no total count from the API, which these endpoints don't seem to return, unlike the team-member call elsewhere that pages against totalCount. The cost is one extra request when the last page is exactly full, and that request should come back empty and end the loop. The loop relies on the server honouring pageNo. If it ignored pageNo and kept returning the same full page, this would never stop. That needs checking against the Seeyon API before I rely on it.

The user loop keeps the same handling of each user inside the page loop: skip invalid users, store valid ones with their orgDepartmentId as DepartmentCode. I'll move the try/catch inside the loop and `break` in the catch. A failed request or bad JSON then stops paging for that department instead of retrying forever, and it is still logged with its address. A null from JsonConvert, for example on an empty body, would throw at `list.Count`. That lands in the same catch and also ends the loop. In the department loop the page fetch is already inside the existing try, so the same kind of failure goes to that catch.

The `i > maxnum` cap stays as it is. Its `return` is inside a ForEach lambda, so it only skips storing the current item. It does not stop the page loop. I'm not changing that behaviour here. The log lines move inside the loop so each page logs its own address and count.

A test should fake _dockingHttpClient with a department endpoint returning 1000 items on page 1 and fewer on page 2. It should check that both pages are stored and that a third page is never requested. It needs the same check for the user endpoint. A case with exactly 1000 on page 1 and an empty page 2 should make exactly two calls. A company that is both in commodel and listed as a child should be stored once and still have its departments fetched. A non-top-level child seen twice should be fetched and stored only once. An exception on page 2 of a user fetch should keep the page-1 users and stop paging.